Oracle queries in reports break in two ways. When a command has parameters whose names don't begin with "@", their names in the query text get rewritten wrongly. Parameters typed as "Number" are sent to Oracle as a signed byte, so ordinary numeric values are wrong or overflow. Both should work correctly.

When a command has parameters, the loop over Command.Parameters replaces every occurrence of parameter.Name in cmdText with ":" plus the name minus its first character. That assumes every name begins with "@". A name that already starts with ":" comes out unchanged as ":name" in the text. A bare name loses its first letter, since ":" plus "name".Substring(1) gives ":ame", and any matching column or identifier text gets clobbered too. I'll only do the rewrite when the name StartsWith("@") and leave every other name alone. That is simpler and less surprising than trying to normalise each prefix style. The fallback branch that swaps every '@' for ':' when there are no parameters stays as it is.

The type mapping sends "Number" to OracleType.SByte. That truncates or rejects any value outside the signed-byte range, and it also drops decimals. OracleType.Number is the correct match. Tests should cover an "@"-prefixed parameter, a ":"-prefixed one and a bare one, checking that only the first is rewritten. They should also check that "Number" maps to OracleType.Number and that a large value such as 1000 round-trips.